The negative-swing branch of the swing readout in gm_Controller's GUI code wraps its label text in parentheses and calls a redundant .ToString() on it. The positive branch builds the same text without this. Clean it up so both branches build the label text the same way, with the on-screen output unchanged.

When swingFactor is below zero, the label text is built from the floored absolute value, a ".", and the two-digit hundredths formatted with "00". That concatenation already yields a string, because the int plus "." promotes everything to string. The outer parentheses and the trailing .ToString() therefore do nothing except make the line harder to read and different from the else branch. The else branch passes the same kind of concatenation, built from swingFactor instead of its absolute value, straight to GUI.Label. I'm dropping the wrapper and leaving the expression itself alone.

The result for any value should be identical. For example, -1.5 still shows "1.50" because Mathf.Abs comes first. The Rect, the dis style, and the left texture stay as they are. A check only needs to confirm that the negative-branch label string matches what it printed before for a few values, including fractional edge cases near whole numbers.